The rarely-changed-objects cache can end up serving stale data. If Reset is called while a reload is still in progress, the reload finishes, stamps the cache as fresh, and the reset is lost. Separately, when a transaction rolls back, whatever was recorded for it is never discarded and just lingers. A reset should always lead to a fresh load. Rolled-back transactions should leave nothing behind. This matters when several cash registers register orders at the same time.

Today Reset only sets lastRefreshTime to DateTime.MinValue. The refresh path works like this: it checks whether the refresh interval has passed, queries (in the caller's session, or a new transaction through SessionManager.CallTransacted), clears Cache, runs ProcessResult, and then sets lastRefreshTime to SystemTime.Now. If a Reset lands after the query has read its rows but before that final assignment, the reset is overwritten. The cache is then treated as fresh for a whole AutoRefreshInterval while holding data the reset was meant to invalidate. I'll add an int counter that Reset bumps with Interlocked.Increment. The reload takes a Volatile.Read snapshot before querying and only stamps lastRefreshTime if the counter hasn't moved. That costs no lock and keeps Reset cheap. An overtaken reload still fills Cache, which is likely better than an empty one, but the next access loads again. A timestamp comparison would not work as reliably: two events in the same clock tick would be indistinguishable.

AfterRollback is currently empty, so entries in changesByTransaction keyed by the rolled-back transaction name stay in the dictionary. I'll remove them with TryRemove, discarding the value. How these entries get applied on commit probably deserves a look. For the test, several concurrent RegisterPaidOrder calls started behind a barrier should each get a distinct promo code from the pool. Ideally a test would also pin down that a Reset during a reload forces the next access to query again.